Saving and loading a game does not bring everything back. Tools the player owns are lost, large saves with lots of territory can fail, and the game clock stalls after loading. A loaded game should continue exactly where the saved one stopped: same tools, resources, operations, territory, and a clock that keeps moving.

GameState keeps Tools as a Dictionary<ToolType, int>. JavaScriptSerializer handles a dictionary keyed by an enum poorly, which is probably why Resources is already kept as a list "for ScriptSerializer compatibility". I follow that same pattern. I add a small serializable entry type with Type and Amount, mark Tools with ScriptIgnore, and add a ToolList property that builds entries from Tools on get and rebuilds Tools from them on set. Tools stays the live dictionary, so other code that uses it keeps working unchanged. The setter uses ToDictionary, which will throw if the list holds duplicate types, so I have to check that the getter can never produce them.

The save and load code also needs changes. It needs MaxJsonLength = int.MaxValue, because a nation with a lot of territory produces a very large file. On load, RealStartTime has to be set back by CurrentTimePoints / 32 days so the clock continues from the saved point. The test should save after crafting a stone axe and starting a wood operation, with 40,000 territory points and a file over 2 MB. It should then check the tool count, wood, territory counts, that time advances about 4 points after Advance(4), and that the operation still finishes with the axe.